Restoring a file from quarantine currently also whitelists it permanently, so the file is never treated as a threat again, even if it is later replaced or changed. Restoring should only bring the file back to its original location so it can run again. The folder watcher must not immediately re-detect and re-quarantine a file the user just restored, because that would undo the restore. The confirmation text should no longer promise that the file stops being considered a threat.

Today the restore handler calls Quarantine.Restore and then Engine.Allow(r.Sub), which puts the path on a permanent allow list. That is too strong: a user who only wants a file back should not lose detection on that path for good. If I simply drop the Allow call, though, the FileSystemWatcher callback sees the file reappear, waits 1500 ms on a ThreadPool thread, runs Engine.ScanFile, and probably quarantines it again. So I need a one-shot exemption rather than a lasting one. I'll keep a case-insensitive HashSet of restored paths on the form. The restore loop adds r.Sub before calling Quarantine.Restore, so the entry is in place before any watcher event can fire. In the watcher worker, right after the sleep, I remove the path from the set and return if it was there. Remove consumes the entry, so the next real change to that file is scanned normally. The set is touched from both the UI thread and pool threads, so every access goes under lock.

There are edge cases. If Restore throws, the entry stays in the set and skips one later event. Several watcher events for one restore would let the second through. That is probably acceptable but worth checking. I also need to update the dialog text. A test should show that restoring does not re-quarantine, and that a later modification is scanned again.